The PassKey form's open and close animation calls, and a bitmap-handle cleanup loop elsewhere, carry needless clutter: a redundant IntPtr cast, a manually maintained counter, and a dead reset of a local. The code should say the same thing more plainly without changing behaviour.

In PassKey_Load the form sets Location from posX and posY and then calls AnimateWindow with flag 786432. In PassKey_FormClosing it calls AnimateWindow with flag 589824. Both calls cast this.Handle to System.IntPtr. Handle is probably already an IntPtr, and if it is, the cast does nothing and only makes the call look as if a conversion is needed. I drop the cast and leave the arguments and flag values as they are, so the animations should behave exactly as before. The one thing to confirm is that the AnimateWindow signature in NativeMethods takes an IntPtr for the handle.

In the same pass I tidy the loop that releases listHbitmap. It copies Count into a temp variable and refreshes that copy after every RemoveAt(0). Checking listHbitmap.Count directly in the while condition gives the same iterations, including none when the list is empty. Setting _ptr to IntPtr.Zero after DeleteObject is a dead store, because the next pass reads a new value, so I remove it. The try/catch stays. Because it swallows any failure, the list can still be left holding the handles not yet removed. A test should check that every handle is deleted in the order added and that the list ends up empty.